The channel service and its sibling services declare variables that are never used: response model objects built and discarded, formatted message strings assigned and then ignored, and a second service instance created only to call a method on itself. They produce compiler warnings and make the permission logic harder to read. Clear them out without changing any behaviour.

In the channel service, GetByChatId and GetById both build a ResponceEntityModel<Channel> named res that is never used. They only query Base.CreateNewDX().Channels and return the result. The permission-check method constructs a new ChannelService just to call GetById, even though it already lives in that class. It also formats three strings into locals named x ("Expire Date", "bot not admin to channel", "channel not found"), and nothing ever reads them. They are probably leftover logging stubs. I could wire them into a logger instead, but no logger is used here, so deleting them is the honest fix. Once the "not admin" string goes, the else branch holding it is empty, and I drop that branch too.

Calling GetById directly gives the same result, because the method takes its data context from Base.CreateNewDX() each time and keeps no per-instance state. per still starts as false, so removing the else branch leaves the return value unchanged. I apply the same cleanup to similar services, such as the sticker service's unused model and the unused exception variable in its catch. A test should pin down that the permission check still returns false for a missing channel, a non-admin channel and an expired date, and true otherwise.